The press block script stores its four movement goals in fields whose names say the opposite of what they hold. The field called parentmovement is actually the target's raised position, targetmovement is the parent's raised position, and the same crossing applies to the "2" lowered variants. Anyone reading OnTriggerStay or the release logic has to trace Start to work out which object moves where, and it is easy to wire things up wrong when tuning the raise and lower values. The fields should be named after the object they belong to and the state they represent, with no change in how the block moves.

Right now Start builds four Vector3 goals. The one named parentmovement comes from target's position plus targetRaise, and targetmovement comes from parent's position plus parentRaise. The two with the "2" suffix are built the same way but subtract targetLower and parentLower. OnTriggerStay then moves target toward parentmovement and parent toward targetmovement while the player is inside. When notPressing is true, the release code moves target toward parentmovement2 and parent toward targetmovement2. The behaviour is consistent, because each object goes to a goal computed from its own position, but every name points at the wrong object. The "2" suffix also hides that those goals are the lowered positions. I think that is how the existing comment about the lowered goals overshooting the origin ended up needed.

I'm only renaming, not restructuring. One option is to swap the assignments in Start so the current names become true, but then parentmovement would hold a parent-derived point yet still not say "raised", and the "2" suffix would stay opaque. Names that carry both the owner and the state read correctly at each MoveTowards call without needing to look at Start: targetRaisedGoal, parentRaisedGoal, targetLoweredGoal and parentLoweredGoal. The fields are private, so inspector data isn't affected. Unity serialization would matter only if they were public or marked SerializeField.

The main risk is swapping a pair while renaming. I have to check that each MoveTowards call ends up with target moving to a target-derived goal and parent to a parent-derived goal, exactly as today. The 0.4f * Time.deltaTime step and the notPressing logic stay untouched. The existing comment already talks about lowered goals below the start positions by targetLower and parentLower, and it stays accurate, so it can remain as it is. Since the fields are private, nothing outside the class should reference them, though a quick project search is cheap.

A test should check that after Start the goals for target and parent are offset by exactly targetRaise, parentRaise, targetLower and parentLower from their own starting positions. It should also check that simulated presses and releases move each object toward its own goal, matching the current behaviour.